The cow's large and small health bars count past their range. Pressing plus at full health, or minus at empty, keeps moving the hidden value while the bar looks unchanged. A later press the other way then seems to do nothing. Each press should visibly move the bar by one step from where it is shown.

LargePlus, LargeMinus, SmallPlus and SmallMinus each add or subtract 5 from cur_healthL or cur_healthS with no bound. Only the displayed ratio is limited. The existing comment notes that the fill caps at 1, and Image.fillAmount clamps itself to 0..1; LargeMinus also floors new_health at 0. So the counter drifts beyond max_healthL or max_healthS, or below 0, while the bar sits at full or empty. Every extra press has to be undone before the bar moves again. Clamping the ratio is what the code already does, and it is not enough, so the fix belongs on the stored value. I will clamp the counter itself to the range 0 to max with Mathf.Min and Mathf.Max. That also handles a maximum that is not a multiple of 5. The ratio clamps that follow become redundant but harmless, and I am leaving them alone.

A test should drive one bar past each end and then press once the other way. Starting from the bar's initial state, three LargePlus calls then one LargeMinus should give a fill of 0.95. Many LargeMinus calls then one LargePlus should give 0.05. Those fills only hold if overshooting presses are discarded. The small bar probably deserves the same check.